The size of one stored measurement record is written as the bare number 4 in many places: the storing buffers, the copy loops, file save and load, the Excel export, and the list and graph views. The device reader and MeasurementResultData check for the same length with their own literal 4. Nothing links these together, so if the record width ever changes, some sites will be missed and data will be sliced or written wrongly. Every place that sizes, offsets or copies a measurement record should take its width from one shared definition. Today's 4-byte behaviour and file format must stay exactly as they are.

The storing logic keeps four parallel byte arrays, StoringData_Bytes_Cur, _Min, _Max and _Avr. Each is allocated as STORING_NUM_MAX * 4, and a sample lives at index * 4. Many code paths read or write these arrays: the snapshot code that copies LastVal, MinVal and MaxVal (or IllegalBuf) into slot StoringNum, the per-sample decode into a subBuf for MeasurementResultData, the binary writer and reader that compute addr = (rec + i * numOfVals) * 4 and checksum 4 bytes, and the Excel export. Each one repeats the 4 itself. The comment in the decode path even describes the layout as "4 bytes per value". On the device side, readDevBytes returns a 4-byte payload, and MeasurementResultData rejects anything whose length is not 4.

No single bug causes this. The record width is one fact scattered as an unnamed literal across this file, the two view classes, and the device code. If it drifts in one spot, for example a reader that still takes 4 while the writer takes more, slices stop lining up without any error, and saved files become unreadable. I want one named constant, MEASUREMENT_BYTES_SIZE. It belongs in DeviceClass, because that is where the payload is produced and validated, and every consumer refers to it there as DeviceClass.MEASUREMENT_BYTES_SIZE.

I considered taking the length from the data itself, such as bBuf.Length or IllegalBuf.Length. Allocation happens before any measurement exists, though, and the load path needs the width before it can call ReadBytes, so a compile-time constant is the only option that fits every site. I also considered a local constant in this class. That would still leave the device reader and the validity check on a separate literal, which defeats the purpose. Some other 4s are not record widths, such as the Excel column index in Cells[sample + 3, 4]. I must leave those alone and replace only the literals that are byte counts or strides.

All the edits have to land together: this file's buffers and loops, both list and graph views that slice the same arrays, and in DeviceClass the length check in the reader, the isOK check, and the payload copy in readDevBytes (allocation and BlockCopy count). If one site is missed, the code still compiles and behaves correctly while the value is 4, but breaks as soon as it changes. So I will search for the remaining "* 4" and ", 4)" uses next to these arrays. While I am in DeviceClass, the digit test compares vDigits against bare 0 and 9. Switching those to the API_DM_DIGIT_0 and API_DM_DIGIT_9 names is the same kind of cleanup, and it assumes those constants hold 0 and 9, which I still need to check.

Edge cases: the save format writes the records raw, so with the constant equal to 4 the file bytes and checksum are unchanged and existing files still load. If the constant ever changes, old files would not be compatible, and the file header would need a look then. The per-sample index arithmetic with numOfVals is untouched; only the multiplier gets its name.

For tests, I would store a few samples, including IllegalBuf slots, save them, reload them, and compare the Cur, Min and Max arrays byte for byte along with the checksum. I would also confirm that a file saved before this change loads identically. A small check should confirm that MeasurementResultData accepts a buffer of exactly MEASUREMENT_BYTES_SIZE bytes and rejects other lengths. Finally, the list and graph views should show the same values as before for a recorded session.